The parameter `dmxfolderId` on `GetResourceMetaDataAreValidByDmxId`, and on the native import behind it, uses different casing from the rest of the interop class, which writes `dmxFolderId`, for example in `CloneCMesh`. Callers using named arguments or reading IntelliSense get an inconsistent name. Please make the spelling uniform without changing behavior.

Right now the public wrapper `GetResourceMetaDataAreValidByDmxId(int dmxfolderId, int dmxId)` takes the lock and forwards to the `DllImport` declaration `_GetResourceMetaDataAreValidByDmxId`. That declaration also names its first argument `dmxfolderId`. Nearby methods such as `CloneCMesh` already use `dmxFolderId`, so this one stands out. I want to rename the parameter to `dmxFolderId` in the wrapper, in the forwarding call, and in the extern signature, so that all three agree. The binding is unaffected. The entry point string `AutoGetResourceMetaDataAreValidByDmxId`, the `I4` marshalling and the `I1` return marshalling all stay the same, and P/Invoke matches arguments by position, not by name.

The one visible effect is on C# callers. Any code that passes this argument by name as `dmxfolderId:` will stop compiling and needs updating, so I still need to search the project for named-argument uses. Positional calls keep working unchanged. I'm also leaving the rename off the `EntryPoint` string, since that has to match the native export. There is no runtime behavior to test; a clean build of the whole solution is enough confirmation.